In GamePlayScript, the timer display and the next-level button use misleading local variable names. The countdown values are named as if they relate to ejecting, and the level counter is named as if it were a score. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

The countdown block subtracts Time.deltaTime from Count, then splits it into whole minutes and seconds with Mathf.FloorToInt and formats them as "{0:00}:{1:00}" into timer.text. The locals are called eject_minutes and eject_seconds, and nothing in this block has to do with ejecting. The prefix is unclear and probably misleads readers. In btnNextLevel, the value read from the "levelConditions" PlayerPrefs key is the player's level progression, not a score, yet it is stored in PPScore. I'm renaming these to minutes, seconds and level.

This is a local-only rename, so nothing outside these methods is affected. The PlayerPrefs key string "levelConditions" must stay exactly as it is, because saved progress depends on it. The format string, the increment by one, the Debug.Log call and the LoadLevel("1_Levels") call are also unchanged. I'm keeping the float types and the explanatory comment so the edit stays purely cosmetic. A test, if any, would only confirm that 125.7 still renders as 02:05 and that the stored level still advances by one.